Deleting one price entry of a title currently wipes every price that title has, not just the selected one. Deleting should remove only the chosen entry, the row for the selected date, so the rest of the title's price history is kept.

The delete handler starts a transaction with DBUtils.BeginTransaction. It then runs "DELETE FROM im_title_prices WHERE title_id = ..." through RunOneSQLwException. Nothing narrows that to the row the user picked, so every price the title has is removed. Afterwards the code reads the newest remaining Date for the title, which then finds nothing.

I want to limit the delete to the selected date. The grid's current key, dbgData.CurrentID, is probably that date. Rather than concatenating it into the SQL, I build a command with a ?Date parameter from DBUtils.GetDBParamDate and attach it to DBUtils.dbTransaction, so it runs inside the transaction already started. I still need to check that CurrentID really holds the date value and that its time part matches the stored column.

A test should add several prices for one title and delete one. Only that row should go, and the follow-up query should return the latest remaining date. Deleting the last price should leave the title with none.